Under Mono, the template editor misbehaves in two places. Opening a new template window fails, because the form's auto-scaling and the resize that follows happen before the template exists. Cut and copy also don't reliably put the selected items on the clipboard, so paste can't get them back. Both need to work under Mono as they do on Windows, without changing the Windows behaviour.

In the Form_Template(width, height) constructor I call InitializeComponent first and only afterwards set tplWidth, tplHeight and create tpl. Under Mono the form is auto-scaled at the end of InitializeComponent, and the Resize that follows re-applies the zoom to the template. At that point tpl is still null, or the sizes are zero. Moving the three assignments above InitializeComponent fixes this. The Background, EditMode and isNewTemplate settings can stay where they are. The other constructors probably build the template after InitializeComponent too and still need a look. A test should open a new template under Mono and check that the frame matches the zoom after the first resize.

CutItems and CopyItems hand this.focusedItems straight to Clipboard.SetDataObject with copy set to true. I'll wrap the list in a DataObject so the clipboard gets an explicit data object rather than relying on how each runtime wraps a bare object. The pasteOffset values and the "remove only unlocked items" loop stay as they are. PasteItems needs checking to make sure it still reads the list back under the format it asks for. A test should cut, paste and copy, paste, then confirm the item count and that pastes land at 0 and 5 offsets.